The dashed-line drawing code and the routine that splits a polyline into equal-length items use misleading local names for the segment direction angle. In the splitting routine the angle from Math.Atan2 goes into a variable called cosb and is then copied into a second one called sinb. In the drawing routine the same kind of angle is called sinAbz. Anyone reading this assumes the values are a cosine and a sine, which makes the trigonometry look wrong even though it is not. The names should say that these are angles, the duplicate variable should go, and the output must not change.

In the segment-splitting routine each step takes the difference between consecutive xAng/yAng points and computes the segment length c and its direction with Math.Atan2(b, a). The direction is stored in cosb, then copied into sinb. Later the code builds points as xAng[k-1] + d·Cos(cosb) and yAng[k-1] + d·Sin(sinb). Because the two variables always hold the same value, the result is right. But the names suggest a cosine and a sine of some angle b, which would be wrong inside Cos and Sin. The drawing routine has the same problem: sinAbz holds Math.Atan2(dym, dxm), and every step along the segment does Cos(sinAbz) and Sin(sinAbz).

Nothing actually computes the wrong thing, so the need is purely about how the code reads. A maintainer checking the geometry has to stop and confirm that sinb is only a copy of cosb and that sinAbz is an angle in radians and not a sine. The second variable in the splitting routine is pure noise, and it invites a later edit that updates one copy but not the other.

I will use one variable, angSeg, for the segment angle in the splitting routine and drop the copy. In the drawing routine I will rename sinAbz to angAbz, keeping the "Abz" suffix so it still pairs with lenAbz. I considered keeping two variables and storing the real cosine and sine, computed once per segment, and then multiplying d by them. That would avoid repeated trig calls, but it changes the floating-point path slightly. In the drawing routine that change could move a pixel under Convert.ToInt32 rounding, and I do not want any change in behaviour here. A plain rename keeps every expression numerically the same.

The drawing routine uses the angle in many places: the initial dash, the skip offsets, the delta step in the alternating pattern, and the branch that steps by nIn twice. Each Cos and Sin call there has to switch to angAbz. The declaration line and the reset to zero before the segment loop must change too, or the code will not compile. Since C# rejects any reference I miss, the compiler catches leftovers. The only real risk is accidentally renaming something unrelated, so I will check that only these locals are touched. Other files in the project are getting similar name cleanups, but they are independent and need no coordination with this one.

The edge cases are the same as before. A zero-length segment gives Atan2(0, 0) = 0, which is harmless because the loops exit on length. The lenghItem > 0 && lenghItem < c guard and the kit overflow return stay as they are. Negative angles from Atan2 go into Cos and Sin the same way under either name.

A test should pin down that the output does not move. Feed a known polyline with diagonal, horizontal, vertical and reversed segments into the splitting routine and compare xit, yit and kit against values recorded beforehand. For the drawing routine, draw a dashed polyline into a bitmap and compare it pixel for pixel with a reference image, so any rounding difference shows up.